In the person editor's Arbeitszeit section, part-time blocks and leaving dates are not saved. Saving a person keeps the name and other simple fields but loses every block and Austritt date entered. The block editor also has no Abteilungen (Kostenstellen) to pick from, so a block cannot get a department.

Saving should store the blocks and leaving dates as sent: blocks already stored are updated, new ones are added, and ones left out are removed. Reading the person back should return them with their Kostenstelle and Personalkategorie. A new person's editor should list the Kostenstellen.

Right now SavePerson only calls SaveEntity(dto, personRepository) and returns the id. The generic save covers the flat fields, but nothing turns the DTO's collection of TeilzeitblockWithKategorieDto, or its Austritt dictionary keyed by BasisDto.BasisType, into the person's Zeiträume. GetPerson builds the editor with Groups and Personalkategorien but never fills Kostenstellen. The client already hands EditorDto.Kostenstellen to the TeilzeitblöckeItem, so it gets nothing to choose from.

I'll rename the DTO property from Zeitabschnitte to Teilzeitblöcke and keep the display name "Zeitabschnitte". Probably the mapper matches by name, so this lets reading back fill it from person.Teilzeitblöcke. It also means the empty array in GetPerson and the client's HasProperty call must use the new name. For the editor I'll load every Kostenstelle as KostenstelleListDto. KostenstelleListDto gets a Fullname ("Nummer Name") for the editor's list. EmptyLeistungsgruppeListDto gets [DataContract], probably because it now travels over the service with these DTOs.

For the save I'll pass a callback to SaveEntity that syncs the entity in place rather than clearing Zeiträume and re-adding everything. Rebuilding would throw away stored ids and turn every save into deletes and inserts. Each sent block with a non-zero id is mapped onto the stored Teilzeitblock with that id. A block with id 0, or an id that matches nothing, is mapped onto a new Teilzeitblock. For each Austritt entry I look up the stored Austritt with the same BasisType, casting between the DTO's and the data model's enums, or create one, and then set Beginn. Stored Zeiträume missing from the result are removed, and results not yet in the list are added. Since reused entries are the same object instances, Except compares them correctly.

Edge cases: Zeiträume may be null on a new person, so I initialize it. A null Teilzeitblöcke or Austritt counts as empty, which means such a save removes all stored blocks or leaving dates. That fits the rule that the sent set is the whole set. SingleOrDefault assumes at most one Austritt per BasisType and unique block ids, which should hold. Blocks come from person.Teilzeitblöcke and leaving dates from Zeiträume.OfType<Austritt>(), so a sent block can never be matched to a stored Austritt.

The service test should cover the client's Neu flow. It takes the editor for id 0, saves a Personalkategorie "Wissenschaft", and sets one block starting 2024-01-01 at 20 hours in the only offered Kostenstelle ("100") with that category. After saving and reading back, it checks the name and that the single block's Beginn, HoursPerWeek, Abteilung.Nummer and Kategorie.Name survived. The test database needs the Kostenstelle "100", and the test's summary should say so.